In the master-table editor form, adding records does not work properly when the application runs under Mono. When the user types into the grid's built-in blank line at the bottom, two rows appear for each one being added, and the typed text lands in the wrong cell. Users need a dependable way to add a new record that behaves the same on Mono as on Windows. The add action should only be available when the grid can be edited. Deleting a record should also keep working and still save the deletion to the database.

Right now the form fills a DataTable, Datos, through a MySqlDataAdapter that has a command builder, and binds it straight to dbtabla. Because the table's default view allows new rows, the grid shows its own new-row line, and Mono's DataGridView handles that line badly. Adding through it puts two rows in the view and sends keystrokes to the wrong cell. The delete handler also goes through the grid: it calls dbtabla.Rows.Remove on the current row and then Guardar and Cargar.

I want to turn off the grid's new-row line by setting Datos.DefaultView.AllowNew to False right after Fill. New rows will then come from the tlnuevo toolbar button. Its handler creates a row with Datos.NewRow, adds it to Datos.Rows, and then finds the grid row whose DataBoundItem wraps that DataRow. I search for the row instead of assuming it is the last one, because a sorted view may place it elsewhere. It then makes the first visible cell of that row current, so the user can start typing there. If Datos is Nothing or the grid is read-only, the handler does nothing. To keep the button in step with the grid, I hide tlnuevo whenever ReadOnlyChanged reports that dbtabla is read-only. Its initial visibility in the designer still needs a look, since that event fires only when the value changes.

For deletion, I will call Delete on the DataRowView's Row instead of removing the row through the grid. This marks the row as Deleted, so the adapter issues a DELETE when Guardar runs, and it does not depend on grid-level removal of a bound row behaving the same under Mono. The existing IsNewRow guard is harmless to keep. Tests should check several things. One click adds exactly one row to Datos and to the grid, and the current cell is on that row. Typing goes into the right column. Guardar inserts the row. Delete leaves a row in the Deleted state that Guardar then removes from the database. The button is hidden when the grid is read-only.